Missions have no supply crate and no explosive barrel. Players can't shoot a crate open for cash, gold, grenades, medkits or boosts, or blow up a barrel beside passing zombies. Crates should appear in the first mission and then every fifth. A boost found in a crate should add to the boosts already owned, not replace them.

Right now the mission scene builder sets up the revive dialog and then calls Items(game), and that's all. Nothing creates a crate controller, a crate prefab or a barrel, so no crate ever spawns. I'll build those in their own Crates(game) step, called straight after Items, so the mission setup stays one short list of steps. The crate's supply chances and its "+N" reward text belong with it in that step. Separately, Crate's boost rewards call SetBoostAmount with only the reward, which wipes out what the player owned. They need to add to the current amount instead.

Hitting a crate or barrel depends on the shot landing where the crosshair shows. The GunCamera is parented under the eye, but its local position is probably whatever Obj leaves it at. I'll set it to zero so it sits exactly at the eye. Tests should aim at the crate by dragging, fire, and check that it's gone, the reward text reads "+500" CASH, and Silver is 500. They should also cover a barrel shot killing a nearby zombie, crates showing only in the first and sixth missions, a rocket blast opening a crate, and a boost adding to the existing count.